XL3RunSql has nothing in the controller layer to run its SQL. A workbook's SQL may target a query table, a relational connection or a plain connection string, and today the SQL query controller only builds query-builder providers. XL3RunSql should run the SQL on whichever of the three it has, pass the supplied parameter values, and return the rows. It should then refresh the workbook tables that show those results. If the database rejects the query, the user should see the database's own error message rather than a silent failure or stale tables.

Right now the SQL query controller holds a logger and user settings and only builds providers for the query builder: metadata, the metadata tree, and a syntax provider chosen by connection type. It has no data engine, no workbook, and no way to execute anything. XL3RunSql needs an object that can run SQL and then refresh the tables bound to the result. That work naturally sits next to the rest of the SQL handling, so I'm adding a constructor that takes a DataEngine and a Workbook. The existing fields stay as they are. On this construction path the logger and settings are not set, so the new execution members must not touch them.

XL3RunSql reaches the database in three ways. It can have a query table, in which case I use its Sql if that is non-empty and otherwise its CommandText. It can have a relational connection, in which case I use the value of its ConnectionString. Or, when it has neither, it hands a callback a bundle of connection string, name, target tables, SQL, datasource and parameters. That bundle needs a small immutable type. The callback method takes the query table by ref to match how the caller probably invokes it; I still need to check that call site. All three routes end in one private runner, so the behaviour cannot drift between them.

For opening the connection, QueryTable already has GetConnection, which picks the right DbConnection from the connection string's type. It is private today. I'm making it public rather than copying its switch into the controller, because two copies would go out of step as soon as someone adds a provider. The runner creates a command and adds each dictionary entry as a parameter, turning a null value into DBNull. The keys are used verbatim as parameter names, so callers must pass names in the form their provider expects, such as "@p1". The runner then loads the reader into a DataTable named "data" and returns its XML written with the schema, so the consumer keeps the column types.

Errors are the delicate part. I catch DbException only and return an SqlError element holding the message. Anything else, such as a malformed connection string making GetConnection fail in another way, still propagates, and I think that is right, since it is not a query error. After the run, the refresh step looks for "<SqlError" in the result. If it finds it, it throws InvalidOperationException with the element's text, so the user sees the database's message and no table is refreshed with bad data. A cell value containing that literal text is not a false positive, because WriteXml escapes the angle bracket.

The refresh itself calls the workbook's RefreshTable for each table. A null table list is treated as empty, and a null parameter dictionary likewise binds nothing. I also need to confirm that XL3RunSql builds the controller with this new constructor and calls the matching entry point. There are unrelated signature changes elsewhere in the controller layer that move connection handling to IConnection; I should make sure those don't conflict with how XL3RunSql resolves a relational connection.

Tests should cover several things. A query table with empty Sql should fall back to CommandText. Parameters should bind by name, and a null value should arrive as DBNull. The returned XML should carry the schema and round-trip into a DataTable. A failing statement should yield an SqlError element, and passing that result to the refresh step should throw with exactly the database's message. With a valid result, every given table should be refreshed once, and a null table list should be a no-op.